In IeMakeLineWave, the direction parameter is copied into a redundant local, eType, and the copy is used everywhere. The name suggests an enemy type rather than a direction, which misleads readers. The coroutine should use its direction parameter directly, with behaviour unchanged.

Right now IeMakeLineWave takes dirType and immediately assigns it to a local int named eType. That local then drives everything: GetRandomEdgePosVectorByIndex, GetMoveDirecionByIndex, GetGapBtwEnemyByIndex, the cast to WarningBackGroup.EViewDir for ShowWarningBack, and the switch that picks markDir. The copy adds nothing, because eType is never reassigned in any of the code I'm changing. The "e" prefix also reads like an enemy type, which makes it harder to follow what the index selects.

I'll drop the local and pass dirType straight into each of those calls and the switch. I'm not renaming the parameter or adding an enum-typed parameter. That would ripple out to callers, and a pure cleanup should stay inside this method. Before deleting eType, I'll check the rest of the method body below the switch for any later uses and repoint them to dirType. Behaviour should be identical, so no new test is needed. A quick spawn of each direction will check that the warning side, start edge and move direction still match.